The participant-type picker in the workflow designer no longer matches the participant type enumeration. Its list still refers to the older pinyin-style member names, while the wizard's page-order table has moved to English names such as Department, Initiator, User and Role. As a result the designer does not build, and the two places can drift apart. The picker should keep showing the same sixteen Chinese labels to users, but each label must resolve to a current participant type. Every type the picker can return must also be one the wizard knows how to lay out.

This dialog clears m_dic and then fills it with sixteen Chinese labels, each mapped to a ParticipantType member. The Clear call keeps a repeated load from failing or duplicating entries. The values today are pinyin-style names such as ZuZhiBangDingJiaoSe, FaQiRen, RenYuan and FuWuDuanDaiMa. The wizard's style table is being rewritten alongside this to key on Department, User, Role, Duty, Group, Initiator and so on. So ParticipantType probably carries those English names now, and the pinyin members would no longer resolve. I still need to check the enum itself to confirm which names it defines.

I'll keep the labels and the load shape exactly as they are and only swap the right-hand side of each entry. I could fill the list straight from the enum names, but that would show English identifiers to users and lose the wording they know. I could also add pinyin aliases to the enum, but that leaves two vocabularies for the same values. A direct one-to-one mapping is simplest.

The clear cases are easy. 组织绑定角色 becomes Department, 发起人 becomes Initiator, 发起人的上级 becomes InitRelateUser, and the three 发起人主管领导 levels go to the initiator-department members. 指定人员, 指定角色 and 指定职位 become User, Role and Duty. The later labels (业务规则, 业务数据, 模型, 选择器, and the client and server code entries) go to Group, Variable and the activity-based members. That pairing is less obvious from the label text and deserves a review with whoever owns the participant semantics. The hard constraint is the other one: the sixteen values should be exactly the sixteen keys in the wizard's style table, each used once. If a type were returned here without a style string, the wizard lookup would probably fail, because the string's length sets its page count.

A test should load the dialog twice and assert there are still sixteen entries with no duplicate values. It should also assert that every value has an entry in the wizard style table. I also need to look for any saved documents or other code that store these types by name or numeric value, since renamed or reordered members could change what older files load as.